In the sniper level the player's rifle is never handed to the scope by the game itself. Tests and the demo program have to assign it by hand, and the demo even carries a comment saying no script does it. The HUD's item buttons reach the scope only if a test wires them up. The zoom slider and its switch trigger do nothing useful. The trigger still tries to switch to a handgun that the level does not have. The level should come up with the rifle in hand and working item buttons. Pushing the zoom slider up should enter touch zoom and step through the zoom levels, and pulling it back to zero should leave touch zoom.

Right now the sniper test fixture `Scene` builds the camera, fire button, rifle, GUI and scope, and then sets `s.scope.CurrentWeapon = s.rifle` itself before running the first frame. `ItemButton` adds the item, label, button and binder to the scope's lists and then subscribes `s.scope.ClickStatus` to `OnFullButtonClick` by hand. The demo program does the same with `FindObjectOfType<SniperWeapon>()`, and its comment admits that nothing in the game code hands the weapon over. A real scene therefore has no weapon in the scope's hand and no item buttons listening. `JEWeaponHandgunTriggers` only relays `onSwitch`, `onFired` and the reload events, so it is dead weight in a level with one rifle.

The fix belongs in the components. `SniperWeapon` finishes its setup with `SetWeaponValues()`. At that point it can take the scope's hand if the hand is empty, and call `WeaponActive()` so it behaves as if it had been equipped. I only take the hand when `CurrentWeapon` is null. That way a scene with several weapons, or one that equips a weapon explicitly, keeps its choice. In the same way, `SniperScope` can bind every button in `itemButtonSelection` to `ClickStatus` during its own start, using `SafeBindButtonClicked` so a repeated bind stays harmless. `JEWeaponHandgunTriggers` becomes the touch-zoom switch. Its button toggles `owner.enableTouchZoom` and fires `onSwitch`. The slider should have the same effect when it leaves zero or returns to it, and I still need to check where that detection ends up. The unused fired and reload relays go.

This changes the order the fixture depends on. Item buttons, and any extra rifle parts such as the slider, joystick, zoom label and extra trigger, now have to exist before the scope's and rifle's start code runs. Adding them after `Scene` returns is too late. So `Scene` takes an optional `parts` callback that runs inside the construction, after the relays are set. `ItemButton` stops binding on its own, and its parts become UI parts like the rest of the HUD. The item test moves its setup into that callback.

Other places need to follow. The demo program drops its manual hand-over and gets the three zoom levels of 40, 30 and 20 degrees, with matching sensitivities, vignette alphas, the slider, joystick, label and switch trigger. At the end of the demo it pushes the slider up and prints the result. The store stats' `zoom` goes from 2 to 3 in both the program and the fixture, probably so that a third zoom level is allowed. The other weapon tests stop assigning `CurrentWeapon`, and I drop their touch-zoom stepping assertions, since that behaviour now gets its own scenario.

A few edge cases matter here. The rifle must not steal the hand from a weapon already set. The slider at 0.5 has to switch touch zoom on without the button. The zoom label reads "x1.0" before any zoom. A grenade-style consumable with one item should fire its effect, and both `onConsumed` and `onEmpty` on its binder, on a single click, because the count drops to zero at once.

The tests should pin down the following. First, that clicking the consume item button activates its blast and triggers both binder relays, and that the ammo item still spends per shot as before. Second, a new slider test. After aiming, the label reads "x1.0". Moving the slider to 0.5 enables touch zoom, with sensitivity 3 and label "x1.3". At 1, after enough frames, sensitivity is 2, the label is "x2" and the field of view is 20. Back at 0, touch zoom is off, the label is "x1.0" again and the joystick object is inactive.